The DMTF date helpers in this generated management class, and in its sibling classes, refer to the time zone type by its bare name, `TimeZone`. That name can bind to the wrong symbol or fail to compile. The local-offset lookup in both conversion directions must always use the framework's time zone type.

ToDateTime and ToDmtfDateTime both get the local offset from `TimeZone.CurrentTimeZone.GetUtcOffset`. ToDateTime passes the parsed wall-clock value and ToDmtfDateTime passes `[date]`. The offset is then divided by &H23C34600 (one minute in ticks) to get minutes. Because the name is unqualified, VB resolves `TimeZone` through the class, the project and the imports. If the project or its imports bring in anything else named `TimeZone`, the call binds to it or the build breaks. A member or type with that name could come from the managed class's own properties or from another namespace. I still need to confirm which one causes the clash.

The narrowest fix is to write `System.TimeZone` at each call site. That leaves the offset arithmetic, the three-digit limit and the "+000" fallback untouched. Renaming whatever clashes is not an option, because it may be part of the public surface. The same pattern appears in the sibling classes (CurrentProbe, Fan, HeatPipe, COMClass and others), so they all get the same edit. A test should check that both functions still round-trip a date across a daylight-saving boundary.